Several backend API tests upload spreadsheets to import actions, such as waybill invoice lines and the LWYXHE packing list, and each builds its own minimal .xlsx zip by hand. The same package parts, content types and cell markup are copied from test to test, each with its own usings and small differences. I want one shared way for a test to say "a one-sheet workbook with these text rows" and get the file bytes back. Import tests should then be short and describe only their rows, and a fix to the workbook layout should happen in one place.

The shared test helper class today only reads workbooks. It downloads an export, opens its zip and maps each sheet's cell texts by reference. Building a workbook happens elsewhere. The currency tests' PackingList, for example, assembles five parts in a dictionary: content types, the root rels, workbook.xml, the workbook rels, and a sheet built with a StringBuilder of inline-string cells. It then writes each part into a ZipArchive. The waybill invoice test probably has its own similar Sheet helper, given the zip and escaping usings it carries. The need is plain duplication: the same package boilerplate lives in each import test.

I'll put a static Sheet(params string[][] rows) on the Xlsx class. That class already deals with xlsx zips and already imports System.IO.Compression; it only needs System.Security for SecurityElement.Escape. A spreadsheet library would be the other option, but hand-writing five small parts is what the tests already do, and it adds no dependency. I'll keep the same parts and relationships, build the namespace strings once, and write each part through a small local function straight into the archive, with an XML declaration in front. Rows get r attributes from 1 upward, and cells get references from 'A' + column index with inline strings.

One rule changes. An empty text leaves its cell out instead of writing an empty inline string. That lets the packing list keep its shape as plain row arrays: empty arrays give empty row elements, so the row numbers still hold. The container stays in D3 behind two blank leading cells, and the header lands in row 6. I still need to check that the packing list importer reads a missing cell the same as a blank one. Column letters are a single character, so the helper only covers columns A to Z. The widest rows here have eight columns, which is well inside that. Escaping has to stay, because names and markings could contain characters like & or <.

Once the helper exists, PackingList becomes one call that puts its title, container and header rows ahead of the given rows, using a collection expression. The invoice test calls Xlsx.Sheet directly. Both files drop their compression, escaping and text-building usings. Those tests are being reshaped around a common kit at the same time, but that work is separate from this helper.

The pinning belongs to the existing import tests. The invoice import has to read the waybill id, names, packages, pieces, price, currency and rate from rows 2 and 3 of the new workbook. The packing list import has to find the container number in D3 and the header in row 6. If either fails after the switch, the helper's layout is wrong rather than the importer.